In UIGame7LocText.changeText, the local that holds the fetched localized string is named `str`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly, with no change in behavior. Similar vague locals elsewhere in the UI code are getting the same treatment.

changeText picks the localized string one of two ways. If locID is greater than zero, it casts locID to enLanguage_CasinoRoulette and looks the text up through LocManager. Otherwise it uses locType. It then writes the result into the Text component, with "<br>" replaced by "\n", but only when the string is non-null and non-empty; an else branch handles the empty case. The local is called `str`, which only names the type. I'll rename it to `locText`, matching the class name and what the value is. This is the same cleanup that turns `text` into `guideText` in the guide screen and `num` into `drawnIndex` in the random-number helper.

This is a pure rename inside one method, so the null/empty check, the branch on locID, and the "<br>" replacement all stay as they are. The name is local, so nothing outside the method depends on it. The only check needed is that every occurrence is renamed and nothing else in the method is already called `locText`. The existing behavior is what a test should pin down. A positive locID uses the casino-roulette enum and otherwise locType is used. "<br>" turns into a newline. An empty result still goes to the else branch.